When the printer uninstallation wizard runs under Mono, its calls into User32 to edit the window's system menu fail with EntryPointNotFoundException or DllNotFoundException. The wizard should still open and work there. Losing the ability to remove the Close item from the system menu is acceptable on such platforms. On Windows the behaviour should stay exactly as it is now. The upgrade wizard has the same problem and needs the same treatment.

Right now the class declares RemoveMenu, GetSystemMenu and GetMenuItemCount as public static extern P/Invokes into User32. The code that calls them binds directly to the native entry points. Under Mono, user32 has no system menu, so the call throws EntryPointNotFoundException, or DllNotFoundException if the library can't be resolved at all. That exception escapes into the wizard and breaks it. Wrapping every call site in try/catch would spread the same handling around. Checking the platform up front would need a reliable way to detect Mono. Instead I rename the externs to private NativeRemoveMenu, NativeGetSystemMenu and NativeGetMenuItemCount, keeping EntryPoint pointing at the real User32 names. Then I add public static methods with the original names and signatures. Existing callers compile unchanged and simply get the guarded version.

Each wrapper catches only those two exceptions. On failure RemoveMenu and GetMenuItemCount return 0, and GetSystemMenu returns IntPtr.Zero, which for RemoveMenu and GetSystemMenu are the usual failure values, so the window just keeps its Close item. I still need to check that callers don't misbehave when handed a zero handle or count. The PrinterUpgradeWizard declarations, which use ExactSpelling without an EntryPoint, get the same rewrite, with EntryPoint added there too since the method names change. A test should pin down that on Windows the Close item is still removed, and that where the entry point is missing the wrappers return zero values instead of throwing.